The shipped catalog only offers the "Mill 5X - Disc holder" new-project item and the "Zirconia 98 x 14 (Zirconia)" blank type. Users cannot start a project on the Mill 5X three-slot holder or pick a titanium abutment blank without building their own catalog. The shipped catalog should provide both out of the box.

The catalog test sets "catalogpath" to the config directory in a separate AppDomain and runs ReadShippedCatalog. It then reads back the "newProjectItems" and "blankTypes" arrays. Today it expects exactly one entry in each. To ship the new holder and blank, I need to add entries to the shipped catalog config. That probably means a machine/holder definition for "Mill 5X - Three-slot holder" and a blank definition named "Titanium abutment 14" with material Titanium. The loader's display format, name followed by material in parentheses, has to produce "Titanium abutment 14 (Titanium)".

I'll keep the test on the full expected arrays rather than a Contains check. That way it pins down the exact display strings, the count, and the order in which the catalog is read. The new entries should come after the existing ones. Assert.Equal on arrays is order-sensitive, so if the reader sorts or orders by file, I'll still need to check that the existing items keep their first position. The test also should keep unloading the domain in the finally block so the loaded catalog doesn't leak into other tests.